The helper that maps a camp to its player index is called `SetCmapGetPlayr`. The name is misspelled and misleading, since it sets nothing. The resource methods on `Game` have the same problem: `SetNusGold`, `SetNusCrystal`, `SetaddGold`, `SetaddCrystal` and `SetaddPopulation` are hard to read, search for and remember. We want these call sites, which run through unit, city, movement and economy code, to use clear, correctly spelled names that say what each method does. Behaviour must not change at all. Anyone reading or extending the turn and AI logic should be able to follow it without guessing what the names mean.

Throughout this component, the code asks "which player owns this camp?" by calling `GameManager.Instance.SetCmapGetPlayr(camp)`. It then indexes `Completefile.Playeinfo` with the result, for example to check `.AI`, to read `SkillTree.Skil_3[3]` for the double-experience case, or to compare against `CurrentPlayer()` before adjusting outline and moving-force state. The lookup is sound. The name is the problem: "Set" suggests mutation, and "Cmap" and "Playr" are misspellings of camp and player. Every reader has to stop and work out that this is a pure query.

I'm renaming it to `GetPlayerOfCamp`, which reads as a getter and states the direction of the mapping. I considered keeping the old name as a forwarding alias. With every caller updated together in one sweep, an alias would just leave two names for the same thing, so I'm doing a clean rename. I'm also not replacing the index expression with a helper that returns the `Playeinfo` entry directly. That would shrink these lines, but it changes the shape of more call sites than a naming fix needs. It also doesn't fit places like `Game.GetCampAt`, which uses the raw player index to index `List`.

In this file the change touches the activation path that decides whether to attach `UnitAI`, the early return in `Outline` for AI-owned units, and the three blocks that only touch outline state when the unit's owner is the current player. It also covers the two attack paths that grant `exp = 2` when the attacker's player has `Skil_3[3]`. The surrounding logic is unchanged in all of them: the `Frozen` and `Bloodthirsty` exclusions, the `MovingForc <= 0` and `MovingForc > 0` checks, and the `NoMoving` comparisons. Only the method name differs.

The same sweep has to reach the other callers. `MobileAttack` uses the lookup in its pre-action AI check, in the move sound gate, and in resource occupation. `CityInfo` uses it for upgrades and victory points. `Game` uses it in `GetCampAt` and `CityGetPopulation`, and inside its own gold and crystal adders. While I'm in `Game`, the resource methods get the same treatment. `SetNusGold` and `SetNusCrystal` become `SpendGold` and `SpendCrystal`, and `SetaddGold`, `SetaddCrystal` and `SetaddPopulation` become `AddGold`, `AddCrystal` and `AddPopulation`. Their call sites in `MobileAttack` and `CityInfo` follow. The parameter `cmap` is also misspelled, but I'm leaving parameter names alone to keep this focused. The method on `GameManager` itself needs renaming too, and I still need to grep the rest of the project for stragglers. That includes any string-based references, such as reflection or `SendMessage`, which the compiler wouldn't catch.

On edge cases: the rename changes no semantics, so a camp that maps to no player behaves exactly as before. Some methods in `Game`, such as `SpendGold`, do their own loop over `GameSettings.Camps` to find the player instead of calling the shared lookup. That duplication is worth a look later, but I'm not folding it in now.

For testing, the important point is that nothing observable moves. A play-through should show the same behaviour in each touched path. AI units should still get `UnitAI` attached and skip outline handling. Human units should still get outline updates only on their owner's turn. Attack experience should still double only with `Skil_3[3]`. Gold and crystal totals should change by the same amounts on city upgrades and resource occupation. A clean compile with no remaining references to the old names is the main check.